Two lookup methods in the bound-data control cast the data source to a DataTable and keep it in a local called `oConnTest`. The name suggests a connection test, which misleads anyone reading the key-search logic. Give the local a name that says it is the data table, with no change in behaviour.

Both methods cast `this.oDataSource` to a DataTable and check that `Rows.Count` is greater than zero. They then call `base.Find` with the first primary-key column's `ToString()` and the given key. The first method moves `Position` to the result and records `oldPosition` when the result is zero or more. The second returns true when the index is zero or more. The variable `oConnTest` reads like a database connection probe, but it is only the table being searched. I am renaming it to `oTable` in both methods so the intent is obvious.

This is a pure local rename inside each method, so no callers, signatures or other files need to change. The cast, the empty-table guard and the `PrimaryKey[0]` lookup stay exactly as they are. That includes how these methods behave when a table has no primary key, which I am not touching here. No new test is needed. The build compiling is the check, and any existing tests of find and exists behaviour should pass unchanged.